The layer "Edit..." button opens the image editor through a general custom-dialog helper. Only the modeless, positioned case is ever needed here, yet callers pass a boolean flag and an optional position. This makes the call easy to get wrong. The editor should still open as a modeless window at a fixed offset from the main window, so the layer view stays usable while editing.

Today the edit button calls ViewModelBase.ShowCustomDialog with the caption "Layer " plus the selected item's name, a new ImageEditView whose DataContext is LayersViewModel.SelectedEditControl, true for modeless, and the point (60, 120). That helper is public. It takes a modeless flag, an optional position and an optional size, and returns the Window from the raised CustomDialogPrompted event args. This caller ignores the returned window and never passes a size. The boolean is unclear at the call site, and the method implies modal and sized variants that the view-model base is dropping.

I am narrowing the helper to an internal ShowModelessDialog. It takes a caption, a view and a required Point, sets Modeless = true itself, and returns nothing. This button is then switched to it, passing the same caption, view and position, so its behaviour should not change. The handler for CustomDialogPrompted still reads Modeless and Position from ShowCustomDialogEventArgs, so that side should need nothing new. I still need to look for other callers of ShowCustomDialog that relied on modal mode, a size or the returned Window. A test should check that pressing Edit raises CustomDialogPrompted with Modeless true, Position (60, 120), the "Layer <name>" caption, and an ImageEditView bound to the selected edit control.